The update routine no longer builds against the current API client library: prestador verification still returns the old Tempro result type, and some download/system type names are ambiguous. Also, working out the system partition breaks when the system directory is empty or uses forward slashes, as outside Windows, so PARTICAO in the download path is never resolved. Both must work for updates to run.

VerificarPrestador is declared to return TemproConsumoAPI.DTO.ObjetoRetorno<Boolean>, but LNO_ListaNegraOperadoras_DTO.VerificarPrestador now returns the FendarixConsumoAPI ObjetoRetorno, so the types no longer match. I change the declared return type to the Fendarix one and import FendarixConsumoAPI.DTO. With that import, DownloadFile, DownloadEvents and SystemType probably resolve to more than one namespace. Rather than fully qualifying every use, I add using aliases pointing at Atualizador_Peltaria_APP.Utils, so the rest of the file compiles unchanged. I still need to check that every other caller expects the Fendarix result type.

For the partition, the code currently calls Path.GetPathRoot(Environment.SystemDirectory) and strips ":\\". When SystemDirectory is empty, GetPathRoot gets an empty string, which probably throws or returns nothing usable. I append Path.DirectorySeparatorChar before taking the root. On Windows, "C:\\Windows\\system32\\" still has the root "C:\\", which becomes "C". On a Unix-like system the root is "/", so I also strip "/" and get an empty partition instead of a failure. A test should check "C" on Windows and an empty string when the root is "/".